The product list query shows a store price of 0 for every product that has no discount set, because a missing PercentDiscount makes the price calculation empty. Products without a discount should show their full sale price, so the listing reflects real prices.

The query builds StorePrice as SalePrice minus SalePrice times PercentDiscount divided by 100, wrapped in an outer ISNULL(..., 0). When PercentDiscount is NULL, the whole expression turns NULL, and the outer ISNULL then replaces it with 0. The select list already shows PercentDiscount as 0 through its own ISNULL, but that alias is not used inside the StorePrice expression. So an undiscounted product displays a discount of 0 next to a store price of 0.

The smallest fix is to wrap PercentDiscount in ISNULL(..., 0) inside the calculation. That way a NULL discount counts as no discount, and StorePrice equals SalePrice. I keep the outer ISNULL so a NULL SalePrice still gives 0 as it does now. A test should check three cases: a product with a NULL discount gets StorePrice equal to SalePrice, a product with a discount still gets the reduced price, and a NULL SalePrice still gives 0. Other queries in this class that calculate store price the same way probably need a look too.